Shape classes under the Shapes namespaces refer to Presets.ShapeDefinition by a partial name. That name can bind to the wrong Presets when a nearer namespace or type with that name exists. Every shape should always build its geometry from the top-level Presets.ShapeDefinition.

In Shapes.Callouts, and in sibling classes such as those in Shapes.Stars and Shapes.Preset, the path definition is built with `new Presets.ShapeDefinition(...)`. C# looks up that leading `Presets` from the innermost namespace outward: first Shapes.Callouts, then Shapes, then the global namespace. If anything named Presets is reachable under Shapes, it probably shadows the top-level namespace. The code then fails to compile, or binds to the wrong type. I could rename whatever clashes, or add a using alias in each file. Writing `global::Presets.ShapeDefinition` is smaller. It states the intent exactly and does not depend on what other namespaces happen to declare later.

Only the type reference changes. The vertices, segments, adjust values, text rectangles, the two 21600 extents, the int.MinValue arguments and the connection sites are passed exactly as before. The Stars variant still also passes connection directions. Every other shape file that uses the unqualified form needs the same qualification, and a search for `Presets.ShapeDefinition` should find them. The test is that the project builds cleanly and that each shape still produces the same path as before.